The send-side calibration view still refers to calibration modes and button colours by names particular to this one plugin (active/passive calibration, passive monitoring, raw hues such as ORANGE or ROYALBLUE). The other calibration views across the send and receive plugins are being moved to one shared vocabulary: offline, unknown and RTC/RTM modes, plus colours named for what a mode means (mute, low volume, full, monitor, static). This view should follow the same scheme, so that statistics visibility, terminal-label click behaviour and mode colouring stay consistent with the other views and keep working against the host's types.

Right now the view's constructor reads `_calMode` in two places. If the mode is ACTIVE_CALIBRATION or PASSIVE_CALIBRATION, every entry in `_statArray` is hidden. If it is PASSIVE_MONITORING, the stats are shown and blanked until data arrives. Any other mode leaves the XAML default. The constructor then hooks mouse handlers onto `m_textSink0`, `m_textSink1` and `m_textSource0` unless the mode is ACTIVE_CALIBRATION, and Dispose applies the same test before unsubscribing. `SetModeColorInfo` fills a dictionary that maps mode numbers 0–7 to hue-named EMODECOLOR values, passes it to `SetModeColorValues`, and starts at mode 0.

The cause is that each calibration view invented its own names for the mode and colour enums. The sibling views for the other send views and the receive plugin are all being switched to CM_OFFLINE, CM_UNKNOWN and CM_RTCRTM, and to MODE_*_COLOR values. This file has to use the same names. I want a direct one-to-one translation that keeps the behaviour. The two calibration modes that hide stats become CM_OFFLINE and CM_UNKNOWN. Passive monitoring, the one mode that shows live stats, becomes CM_RTCRTM. The mode that blocked mouse handlers, ACTIVE_CALIBRATION, becomes CM_OFFLINE in both the constructor and Dispose, so the subscribe and unsubscribe conditions still match. The sibling views make the same choices, which keeps all the views in line.

I could add per-plugin aliases to the host enums, or cast raw integers. Either one would keep the scattered vocabularies alive and make the next reader guess which name means what. Using the shared names directly is the point of the exercise.

For the colours, I map each old hue to the semantic colour it most plausibly stood for. Orange and yellow become low volume, the green becomes full, the three blue and cyan shades become monitor, gray becomes mute, and pink becomes static. One edge case is that distinct colours now collapse. Modes 2, 3 and 4 all paint as monitor, and modes 0 and 6 both paint as low volume, so a user can no longer tell those buttons apart by colour alone. That seems to be the intent of a meaning-based palette, and the sibling views also share colours between modes. A mode value outside 0–7 was never in the dictionary and still isn't. The `using` lines for OverrideControl, PluginLoggerNS and AVTDiagnosticsNS are probably unused in this view, so I drop them. I still need to confirm nothing else in the file depends on them, because the other views are dropping stale imports the same way.

The block comment above the visibility branch still talks about "calibration modes" and "passive monitoring". It should be reworded to match the new mode names so it doesn't mislead. Beyond this file, the remaining calibration views that aren't converted yet need the same treatment. I also need to check that the host's CALIBRATION_MODE and EMODECOLOR actually expose every name used here.

A test should pin down four things. First, constructing the view in CM_OFFLINE and in CM_UNKNOWN leaves every stat TextBlock hidden. Second, CM_RTCRTM makes them visible with empty text. Third, terminal labels get mouse handlers in every mode except CM_OFFLINE. Fourth, the colour map holds exactly keys 0–7 with the semantic values above, and the view starts in mode 0.